A rocket enemy that launches toward the ship should burn for a limited time and then come to rest. Today it seems never to leave its burning stage, so it keeps thrusting. Rockets need to burn out and stay alive, and a test should guard this.

When a ROCKET reaches stage 2, its refire field is set to a random 180–240 as the burn length. MaybeFire counts it down every frame, and the else branch ends the burn when it reaches 0. But ROCKET has no case in MaybeFire's switch, so it falls into the default branch. That branch gives types with no firing pattern a very long delay. I think that overwrites the burn counter before it reaches 0, so the rocket probably never returns to stage 0. The fix is an explicit ROCKET case that does nothing, as BOSS2 already has, so the countdown is left alone. I also need to update the launch comment. Separately, in the steering code, the branch without a target never clears target_mod, so a stale factor could keep being applied every frame. I will reset it to zero there.

The test creates a rocket and holds both objects in place each frame. The rocket stays at its start point and the ship sits 400 units above it, close enough to trigger a launch but never hit. The test requires stage 2 within 200 frames, then stage 0 within 300 more, and checks that the rocket is still alive. The 300-frame window leaves room for the longest burn of 240.